The global configuration data provider no longer compiles against the current TorveRia proxy library. The enums it relies on (password policy, built-in roles, login device type, voice transcription default) now use different member names, so references such as `DefaultPasswordPolicyEnabled.TRUE` or `LoginDeviceType.VelvodexIt` no longer resolve. The REST domain has to build against the current proxies again. The behaviour must stay exactly as it is: login settings, login device settings, the two-factor authentication role check and the voice transcription default should read and write the same stored values as before.

This provider translates between the global config entry and the REST domain objects. For login settings, it sets `EnforceStrongUserPasswords` when `DefaultPasswordPolicyEnabled` holds its "enabled" member. On write, it stores "enabled" when the request asks for strong passwords or `forceStrongUserPasswords` is set, and "disabled" otherwise. Two-factor authentication is changed only when strong passwords are not forced and `adminFacade.HasRole` reports the administrator role. Login device settings are four flag checks on `LoginDeviceType`. On write, the mask starts at zero and only the requested flags are ORed in. The voice transcription default passes the stored value through for VelvodexOn and CloudLicensed installations and returns the "off" member for any other installation type.

The logic is fine. The problem is that every password policy, role, login device and voice transcription member it names has been renamed in the proxy types. The password policy now uses YES/NO instead of TRUE/FALSE. The administrator role is `Admin`. The device flags carry a `LoginDeviceType` prefix: COMClient, Phone, SIP and Mobile. The voice transcription "off" value is `NotAllowed`. Sibling providers (user login devices, service-level login devices, user creation) hit the same renames. Some of them also need explicit casts where a domain type and a proxy type no longer line up. So I'm treating this as one sweep across the project, not a fix to a single file.

I want to rename the members rather than cast integers or add local aliases. Casting something like `(LoginDeviceType)1` would compile, but it hides the meaning and silently breaks if the numbering ever shifts. Referring to the proxy's own names keeps the code readable and lets the compiler catch the next rename. I'm leaving the surrounding structure alone. That includes the mask built from `(LoginDeviceType)0`, the installation type condition, and the comment about the policy staying on for VelvodexOn.

The risk is the mapping itself, since each new name has to be the same value as the old one. Some pairs are obvious: VelvodexPhone to Phone, SipPhone to SIP. Others need a check. I assume VelvodexIt corresponds to `LoginDeviceTypeCOMClient` and BasicClient to `LoginDeviceTypeMobile`, but I need to confirm the underlying bit values before trusting that. The same goes for `BuildInRoles.Admin` against the old `AdministratorRole`, because a wrong role would silently change who can toggle two-factor authentication. It also applies to `DefaultVoiceTranscriptionEnabled.NotAllowed`. That enum may have more than two members, so I need to confirm `NotAllowed` is the value the old FALSE stood for and not some other "off" variant.

Beyond this file, the user data provider and the service data provider need the same device-flag names. The user provider also needs `LoginDeviceTypeDefault` where it previously used the server-default flag. Other spots need casts between the proxy namespaces and the domain enums (app mode, SIP auth mode, media encryption type, built-in roles). The files category `Skins` replaces `PDFC_SKIN`. I'll let the compiler list every remaining reference rather than guess at them.

Tests should pin down the mappings, not just the build.
- Reading each single device flag, and a combined mask, should set exactly the matching booleans.
- Writing the booleans back should produce the same mask, with unflagged types cleared.
- The password policy should store YES when either the request or `forceStrongUserPasswords` asks for it, and NO otherwise.
- Two-factor authentication should change only for a caller with the administrator role.
- A non-licensed installation type should report the voice transcription value that means not allowed.